On the map, the tutorial's hand sprite and its click target sit directly on the Tutorial root object. Moving or hiding the hand therefore moves or hides the whole tutorial, Arrow included. The hand should be its own clickable object under Tutorial, and clicking it should still reach OnclickHandtutorial.

Right now the tutorial prefab builder puts the tk2dSprite named "hand" straight onto the Tutorial GameObject. It also makes that same object the button for OnclickHandtutorial, and takes tutorial._box from the root's BoxCollider. The Arrow is already built as a separate child through Build.Sprite. So the hand is the odd one out. Anything that positions, animates or deactivates the hand acts on the root, and so on the TutorialController and the Arrow as well.

I'll build the hand as a child sprite with Build.Sprite under go.transform, the same way the Arrow is built. The button goes on that child, but the click target stays go, so the message still reaches the TutorialController. _box now reads the hand's BoxCollider. This assumes Build.AddButton attaches a BoxCollider to the object it is given, which still needs a check. TutorialController code that uses transform or _box, or that toggles the root, probably needs a look too. A test should open the map, check that the hand is a separate object, and check that clicking it calls OnclickHandtutorial with no errors logged.